The main window has no way to reach the FTP settings (server address, user name, password), so users cannot change where mods are uploaded from within the program. The lower background area also does not respond to the mouse, so the window probably cannot be dragged by it. Worse, after the download dialog closes, the mod is started whenever the user did not cancel, even if the install failed. A failed install should never launch the mod. Wanted: a visible "Settings" entry on the main window, a draggable lower area, and mods started only when actually installed.

Today, after the download dialog for a not-yet-installed mod closes, the main form shows itself again and sets okToPlay from !progressForm.Canceled before disposing the dialog. That answers only one question: did the user press cancel? A download that errors out, or an install that leaves nothing usable behind, still reads as not canceled, so the code goes on to start a mod that is not there. The comment beside it already states the intent: the lists are rebuilt from the engine's current state either way. The start decision should come from that same source.

So I will set okToPlay from LogicControl.Instance.IsModInstalled(name). That covers a cancel, because a canceled install leaves the mod not installed, and it also covers every failure path, without the form having to know how the progress dialog reports errors. I prefer this to adding a failure flag on the dialog, which would be one more piece of state kept in step with the engine. The comment needs rewording to cover both a cancel and a failed install. One edge case needs a look: if a cancel arrives after the files are fully in place, the engine may report the mod as installed and it would start. That seems acceptable, since it really is installed, but I want to confirm IsModInstalled does not report a half-written install as installed.

The second need is reaching the FTP settings. A settings form with fields for the FTP URL, user name and password exists, but nothing on the main window opens it. I will add a flat, dark-blue "Settings" button with white text next to the other controls, wire its Click to button_Settings_Click, and give it the next TabIndex, 24. I will also hook MouseDown, MouseMove and MouseUp on pictureBox_LowerBackground so that area responds to the mouse, probably to drag the borderless window. Those handlers, and the button handler, must exist in the code part of MainForm or the designer code will not compile.

For tests, a form test should create MainForm with an index listing two mods and an installed list holding one, and check that the ready-to-play and not-installed lists each hold the right single entry. Building installed.ml by hand belongs in a shared helper next to the existing test folder setup, so the uninstall test can reuse it. A second test should fill the three settings fields, press OK, and check that the saved settings file holds the same values.